The geometric anchor point names are a mix of styles (CenterLeft, TopCenter and so on) and do not follow a regular row-and-column naming. The anchors should read as a uniform 3×3 grid (TOP_CENTER, MIDDLE_LEFT, MIDDLE_RIGHT, …). The screen stripe transition must keep anchoring its left and right stripes exactly as before.

Today the stripe transition creates a left and a right BorderedQuad for each stripe. It anchors the left one at GeometricAnchorPoint.CenterRight, so it extends leftward from its position. It anchors the right one at CenterLeft, so it extends rightward. The anchor enum is being renamed to a row-and-column scheme. The quad code reads the column as the value mod 3 and the row as the value divided by 3, and row 0 is the top. The old names will be gone, so this file must switch to MIDDLE_RIGHT and MIDDLE_LEFT, the vertically centred right and left anchors. ColorIndicator gets the same treatment. I could keep the old names as aliases, but two naming styles for one enum is the confusion I am trying to remove.

One thing still needs a look: prefabs and scenes store anchors as integers. If the numeric order of the enum changes, saved anchors would shift silently. A test should check the stripe mesh bounds. The left stripe should sit entirely at x ≤ 0 and the right stripe at x ≥ 0, both centred vertically on the object's position.